Non-looping particle effects are hidden or destroyed too early. The computed playback length ignores how long each particle lives, so particles emitted near the end of the duration disappear mid-flight. An effect should stay up until its last particle has had its full lifetime.

For a non-looping system, the length today is startDelayMultiplier plus the larger of duration and startDelayMultiplier. That max has no clear purpose. Either it double-counts the delay or it reduces to delay plus duration. It never uses the particle lifetime. A particle emitted right at the end of the duration still lives for its lifetime afterwards, so the effect is cut short by up to that lifetime. Looping systems still return -1, and the overall value is still the maximum across elements.

The fix is start delay plus duration plus startLifetimeMultiplier. Using the multiplier takes the constant lifetime value. For curve or random lifetimes that is probably only approximate, and it may need a later look. The feedback test should pin the new behaviour. A waiting particle with duration 0.5 and lifetime 1 must still be active at the earlier check and inactive after the longer run.